Several comments across the codebase refer to ServiceStudio.Framework by an unclear shorthand, "003". A reader can't tell what that means. These comments should name ServiceStudio.Framework directly so it is clear which component uses these enum members and relies on their numbers.

In this enumeration file, two comments use "003". One sits above Unsecured = 13 and says the members are used by "ServiceStudio.Framework (003)". The other sits above ExtensibilityLibrary = 67 and says "003 casts by number". That label means nothing to a reader. The second comment is the one that matters most, because it explains why the model API's numbers must be kept: the code that consumes them casts by number. I'll drop the parenthetical from the first comment and write ServiceStudio.Framework in the second. Enum values and member names stay exactly as they are.

The same shorthand turns up in other enum files and in the header comment of the model API interface files, so I'll apply the same wording there. That keeps the phrasing consistent everywhere. Nothing compiles differently, so there is nothing for a test to check. A search for any remaining "003" in comments is worth doing afterwards.